Most HR entries in the main menu do nothing useful today. Clicking items such as the employee daily work, proofs, holidays, shifts, the vacation types, branches, courses, sections, job titles, languages, evaluations, attendance and the various HR reports never opens the corresponding screen, because the menu dispatcher has no branch for those names. Users should be able to open each of these HR screens from the menu in a floating window, the same way the entries above them in the HR group and the Payroll group already open theirs.

The menu dispatcher switches on the menu item's name. Each known name creates a FloatingWindow1, builds the matching page, adds it to the window's rootGrid, sets the page's FloatingWinHst to the host and calls ShowMnuWindow with the screen name and a size. Only a few HR names have a branch before the "Payroll" group comment. Names like mnuEmpDailyWork, mnuHRShifts, mnuHrBranches or mnuVacClass fall through without a page being created, so those menu items are dead. What the default branch does with them still needs a look.

I will follow the existing pattern exactly and add one case per missing name, all inside the HR section before the Payroll comment. I considered a table that maps names to page factories, but every existing branch is written out by hand, and a few of the new ones differ in ways a plain table would hide. Keeping to the local style also keeps the change easy to review against the menu definitions.

Most pages take no arguments and open at 900 by 550, like their neighbours. Some pages are parameterised. Both annual vacation (mnuHRVacAnnual) and professional vacation (mnuHRVacProfessinal) open pgVacation, with 1 and 10. Personal leaving (mnuHRVacPersonalLeaving) opens pgLeaving with 4. pgHrCourses, pgHrSection and pgVacClass each take 0, probably meaning a new record. The small entry forms get smaller windows. Courses and vacation classes open at 350 by 350, and sections open at 550 by 500. For courses and vacation classes I also set FloatingWindowHosted to the window, presumably so the page can close or resize its own window. mnuHrVacationSetting maps to pgHrClassDegreeSetting rather than a page named after vacation settings. That pairing looks odd, and I should confirm it matches the intended screen. The mnuHrRepInurance spelling has to match the menu data exactly, as do mnuHRVacProfessinal and mnuVactionSetting, so I keep those spellings as they are.

Wiring these pages in means they have to compile against this project. Several HR page files carry using directives for namespaces that don't resolve here, such as RenvarexBase, RENVAREX.Entities.Libraries, RENVAREX.Entities.SystemAdministration, HIT.Lookup and HIT.Security. Those directives have to go. Some pages use SearchMode values that no longer exist, like SearchMode.Begin and TopSearch. They need to use NumberBeginning and Text instead. One page qualifies the message box as Controls.MessageBoxPopUp, which becomes plain MessageBoxPopUp. The pages also refer to a search window size and catch FaultException<RENVAREXServerExceptions>. So I need a small HITConstants class with winWidth and winHeight of 400, and an empty data-contract RENVAREXServerExceptions type in the RENVAREX namespace. Whether the new SearchMode choices behave like the old ones in every search still needs checking on each page.

For edge cases, each branch creates a fresh window per click, the same as existing entries, so opening a screen twice gives two windows. Pages that take a mode number must get the right number, or the screen will show the wrong vacation or leave type. The constructors also need a look to confirm those values.

A test should click every newly handled menu name and check three things: a window appears, it hosts the expected page type, and it has the stated size. Courses, vacation classes and sections should get their smaller sizes, and courses and vacation classes should have FloatingWindowHosted set. The pgVacation and pgLeaving screens should receive 1, 10 and 4 as mapped. It should also confirm that the Payroll entries after the HR group still open as before.